The BMI calculation from ShenGao (height in centimetres) and TiZhong (weight) uses the opaque locals num and num2, so it is hard to tell which value is height and which is weight. Give them clear names without changing the computed BMI.

The BMI block converts ShenGao to metres by dividing by 100m and reads TiZhong as a decimal. It checks that both are greater than zero and then computes weight divided by height squared. The result is rounded with Math.Round to 2 places, which rounds a midpoint to the even digit, and stored as a string in BMI. The logic is correct, but num and num2 hide which value is which. A reader has to trace back to the assignments to confirm the division is weight over height squared and not the other way round. I am renaming num to heightMetres and num2 to weight. I will not restructure the calculation, change the rounding mode, or pull the code into a helper, because the only goal is readability.

Behaviour stays the same. The positive-value guard, the centimetre-to-metre conversion, the surrounding try, and the banker's-rounding comment are all untouched. I leave d as it is; it is short-lived and is consumed in the very next statement. No other code refers to these locals. A test should pin that known height and weight pairs still give the same BMI string, and that a zero or negative input still leaves BMI unset by this branch.